In the test that exercises the failure path of the dialog helpers, a timer closes every open form after a short delay. That wipes out more than the error box, such as forms under test. The test should dismiss only the message box for the reported failure, leaving other forms alone, so the test stays deterministic.

Right now the test starts a Timer with a 300 ms interval. Each tick snapshots Application.OpenForms and calls Close on every form. The intent is to dismiss the message box that appears when the helper reports a failure. Under Mono that message box is itself a Form, so it shows up in OpenForms. But closing everything also closes any other open form, including whatever the helper under test is showing. That can change the result the test asserts on, or make the behaviour depend on timing.

I plan to narrow the filter to forms whose type's DeclaringType is MessageBox. That works because Mono implements the box as a form class nested inside MessageBox. A check on the form's title or text would be fragile, while the nesting check is tied to the type. I'll keep taking a ToList snapshot, because closing forms while enumerating OpenForms would invalidate the collection. I also need to confirm that no other test relies on the broad close. I'll add a comment explaining the Mono assumption. The test should still show that the failure message appears and gets dismissed, and that the helper's return value is unaffected.